In the admin data explorer, the Firebase sync usage request details list shows each entry as its default text form, which is unreadable for admins who are trying to inspect request usage. Each request detail should appear in a proper, readable layout. The list should stay non-selectable.

Right now the details list is a bare CollectionView with its ItemsSource bound to SyncUsageRequestDetails. It has no item template, so MAUI falls back to the item's string form. For a request detail object that is probably just the type name or an unhelpful ToString, and the comment admits as much. The fix is to give the CollectionView an ItemTemplate built by a helper that lays out the detail's fields as bound labels, similar to how CreateBoundLabel is used elsewhere on this page. I'd rather do that than override ToString on the detail type, because a template keeps the presentation inside the view and lets each field bind on its own.

The comment needs updating. The point about no selection mode still holds, but the part about default text form no longer does. I still need to check which properties the detail type exposes so the template's bindings match them. A UI check should confirm that each row renders the detail's fields and that rows still can't be selected.